The `GetTypes` method in the scheduler models builds its list of appointment types in a local variable named `l`. That name is easy to misread as the digit 1 and says nothing about what it holds. Rename it to something descriptive so the method reads clearly. Behaviour, order and entries must stay exactly the same.

`GetTypes` is a static method that creates a new `List<string>`, adds eleven Russian appointment-type labels one by one, from "Первичный приём" through "Другое", and returns the list. The only trouble is the local name `l`. It tells a reader nothing, and in many fonts it looks like `1` or `I`. I'll rename it to `types`, which matches what the method returns and reads naturally at each `Add` call and at the return.

I could also switch to a collection initializer. I'm keeping this to a rename so the change stays trivially reviewable and cannot alter anything by accident. Because the variable is local, no caller is affected and no other file needs to change. If a test exists or gets added, it should pin the exact eleven strings in their current order, so that any later rewrite of this method keeps them intact.